Setting a certificate password on the Fix Endpoints screen's model throws a "not implemented" error, so an admin cannot hand a certificate and its password to a site fix. The password should be kept, encrypted, on the model so that the endpoint fixes can apply the certificate.

Today FixEndpoints holds the certificate and the physical paths for the Hybrid Tools, Workspace and AD Auth endpoints. Its fnSetCertificatePassword only throws NotImplementedException("Site checks and fixes"), so there is nowhere to keep the password. ExistingSitesManager's checks and fixes are now being filled in, and the endpoint fix probably has to open the .pfx with that password, so the model must carry it. I will keep it encrypted with SymmIOS.Encrypt and Constants.IOSEXCHANGE rather than as plain text. That matches the class summary I am writing, and probably how the add-site configuration stores its password, so the fix can reuse the same decryption path.

I will give the field an empty-string default, so "no password set" reads the same everywhere. Whether Encrypt accepts null or empty input still needs a look. With the throw gone, the System using is no longer needed and KSecure replaces it. A test should set "secret" and check that the stored value is not the plain text and decrypts back to "secret". It should also check that the Fix Endpoints flow can then bind the acme.example.com certificate.